The tournament tests still patch in pieces of the scene that the loaded scene should already contain. They fill the result rows' title prefabs by reflection. They add the history's first-round tab by hand. They build a free-battle closed panel from scratch, with six hand-made digit labels. They also address the battle result as if it sat inside the battle panel. Now that the scenes come up as their scene files lay them out, these tests should drive the real hierarchy the way a player reaches it. Otherwise they only check scaffolding, not the game.

Right now Fight() sends OnPressBattle and then OnBattleFinished to the battle player. It then reaches into the result's enemyInfo row. FillTitle() uses reflection to read that row's private titlePrefab field and runs SceneBuilder.Fill on it, because the builder used to stop short of that depth. After that, Fight() sends OnLoadAssets to Tournament/battle/battleResult by hand. The ranking test does the same FillTitle on rankingPopup/myChara. The history test creates a GameObject named "1" with a LongTap and pushes it into TournamentBattleHistory's private buttons list. SendCode does the most patching of all. It creates a bare FreeBattleClosed, fills it, adds six UILabels to its numbers list, and calls OnPressNumber, OnPressOk and the confirm popup's Close directly. It then reads messagePopup through a Field<T> helper.

All of this was there because the scene builder left out what the scene files hold. With scenes now laid out fully, the patching is redundant, and it may now add a second tab or double-fill a title. It can also hide a real regression, because the test builds the very structure it is meant to check. The multi-battle tests beside this file are dropping their WireMulti, WirePopup, WireRoom and WireAbility helpers for the same reason. The tournament tests should follow.

The result panel's path is also wrong in these tests. They use Tournament/battle/battleResult, but in the laid-out scene the result is probably a sibling of the battle panel, at Tournament/battleResult. I'll point every winPt, totlaPoint, winPanel and OnClickDone lookup there.

For the fight itself, I'd rather go through the battle's own ending than fire OnLoadAssets myself. After OnPressBattle and a wait, GameWorld.TapBattleEnding() taps through the battle's end screen. I'll assert that it returns true, so a battle that never reaches its ending fails right there and not at a later label check. The scene wires the loader's onFinish to the battle player, so sending OnBattleFinished and waiting 2 should bring up and fill the result panel on its own. The multi-battle history test uses the same TapBattleEnding step. I'll remove the manual OnLoadAssets send. Whether the result still needs that explicit load is something the point asserts will show.

SendCode should reach the closed panel the way a player does. It turns on the footer through SceneManager ShowFooter, presses the footer's battle button, picks free battle on BattleTop, and presses the home's "closed" button. It then sends each digit to FreeBattle/closed/OnPressNumber, presses OK, closes the confirm popup with "yes", and finds the messagePopup by path. I'm relying on the free-battle scene naming its children closed, findConfirmPopup and messagePopup; the run will confirm it. Once that's done, FillTitle and Field<T> have no callers and can go. The reflection-using lines go with them, and the List using may go too if nothing else needs it.

The asserts themselves stay the same. They pin the outcome: +100 and 157pt for the win over Rival A, and 37pt with winPanel hidden for the loss to Rival C. Checks that depend on real scene wiring, such as the 157BP history row and the ranking_batch_a badge, now check the scene as loaded, not what the test built.